The null checks on `decoparts` in the milk-cow decoparts character state are cluttered with explicit `UnityEngine.Object` casts on both sides of the comparison. They should read as plain null checks, so the state logic is easier to follow and consistent with simpler code. Behaviour must stay exactly the same.

In two places, the shadow-restoring path and the path that sets `playing` to false, the state checks `decoparts` against null by casting both it and `null` to `UnityEngine.Object`. Only when that check passes does it downcast to `ProdMilkCow` and call `StopSpriteAnimation`, and then either look at `routineParam` or call `Finish` with `routineParam.useMask`. The casts add noise but probably no meaning. If the declared type of `decoparts` in `CharacterState_DecopartsBase` derives from `UnityEngine.Object`, a plain `!= null` still binds to Unity's overloaded equality operator. So the check keeps treating destroyed objects as null.

That assumption is the one thing I need to confirm before simplifying. If `decoparts` were an interface or a plain C# type, dropping the cast would turn the check into a reference comparison. A destroyed component would then slip through and `StopSpriteAnimation` would run on it. So I will check the field's type in the base class, and only then rewrite both checks the same way. A test should pin down that, with `decoparts` destroyed or unset, neither path calls `StopSpriteAnimation` or `Finish`, and that with a live `ProdMilkCow` both paths still do.